The old-format LOCALISATION settings written by the WinDev host have to be both read back and written. Today the project's AES-128 cryptography can only decrypt a string with a caller-supplied key phrase. It cannot produce such a string, so these settings cannot round-trip through one scheme.

The cryptography class already has DecryptageAES128ChaineAvecCle. It takes a Base64 string and a key phrase and throws if the key does not fit. There is no matching encrypt entry point, so the new WinDev settings helper has nothing to write with. Its EncryptBytes needs to turn bytes into a string that its DecryptToBytes can read back. I am adding CryptageAES128ChaineAvecCle right above the decrypt method. It returns "" for a null or empty text. Otherwise it encodes the text as UTF-8, calls Chiffrer with DeriverCle(cle, 16) and a size of 16, and returns the result in Base64. Using the same private helpers keeps the output in the format the decrypt side expects.

I keep it internal, not public, because only this project's own classes need it. A test should round-trip a string through the encrypt and decrypt methods with the same phrase. It should also check that an empty input gives "" and that decrypting with a different phrase throws.